The expression editor's function list crashes when no function is selected. Clearing the selection throws a null reference from the selection-changed handler, and clicking Insert Function with nothing selected does the same. With nothing selected, both should do nothing: no crash, expression text unchanged.

Right now lstExpressionFunctions_SelectedIndexChanged casts SelectedItem to ExpressionFunction and reads Description, Name and Arguments straight away. Its own comment admits it assumes a selection exists, yet the event also fires when the selection is cleared. Then info is null and the handler throws. cmdInsertFunction_Click has the same pattern: it dereferences info to build the text it passes to AddFunctionToExpr for whichever expression tab is active. I could disable the insert button while nothing is selected, but that only covers the click path and relies on the button state staying in sync. An early return when info is null in each handler is simpler and covers both entry points. For the description handler, I am leaving lblFunctionDesc and lblFunctionArguments as they were rather than blanking them, which keeps the change minimal.

For the test, the existing insert test already produces "LEN ( text )> 3". I'll extend it to set the list's SelectedIndex to -1, call cmdInsertFunction_Click again, and check that the box text is still exactly "LEN ( text )> 3". That shows the click neither throws nor inserts anything.